The hierarchy dump from GameRunner is used to check what the running game is doing. Today it reports names, components, label texts, playing audio, rail links, wheel positions and who drives a train. It says nothing about the driving state, so a test cannot tell whether the HUD speed, power notch or brake step changed. It also cannot see which camera mode a train camera is in, whether a car is drifting, derailed or in rain, whether a wheel spark is showing, or whether a bogie's brake sound is audible. The dump should report all of these so tests can assert on them.

Dump walks the active hierarchy, and for each component it appends a short tag depending on its type. RailLine lists its next nodes, TrainWheel gives its rail and local z, and BtlTrain appends m_Controll. The driving and effects components have no branch, so they only show up by name and a test can't see their state. The fix is to add type checks next to the existing ones in the same style. A separate dump or a per-component interface is possible, but the inline pattern is already the convention and keeps the output in one line per node.

For TrainUI I append the integer km along with mNotchPower and mBreakePower. Casting km to int keeps the text stable against float jitter. TrainCamPos prints CamPosIndex cast to Define.eCamPos, so the mode appears by name. I should check that every index value maps to an enum member, or the output will be a bare number. TrainBody adds "drift" and/or "derailed" from IsDrift and IsOutRun. TrainBodyData adds "rain" only when RainRate is above zero. TrackFire reports "spark" only when mMesh is non-null and enabled. TrainTrack reports "brake sound" only when BrakeSound exists, is playing, and has volume above zero, because a muted loop is not heard. These fields must be readable from GameRunner, so some of them probably need to be made public elsewhere.

The doc comment on Dump needs to list the new items. Tests should pin down that a driven train shows the expected km, notch and brake values, that the camera mode name changes when it is switched, and that spark and brake sound appear while braking and disappear after.